The settings screen has a page for Password List options, but nowhere to set options that apply to individual passwords. Administrators need to control four things: whether deleting or restoring a linked password also applies to all its linked copies; whether users see the Self Destruct Password feature; which Password List access levels get the Compare screen; and how password fields are displayed on the Compare screen. These should sit together on their own page in the settings tabs, next to the Password List options, so they are easy to find and kept apart from list-level settings.

Right now the multi-page container adds one page view, built by `__BuildControlPasswordListOptionsPage`. It then adds a trailing whitespace literal ("\r\n    ") and returns. No page view holds password-level settings. The radio button lists and checkbox list for those settings need a home that a tab can show. Until one exists, the settings have no place on the screen.

I'll follow the existing pattern exactly. A new private builder, `__BuildControlPasswordOptionsPage`, creates a `Telerik.Web.UI.RadPageView` and assigns it to the `PasswordOptionsPage` field. It calls `ApplyStyleSheetSkin(this)`, sets the ID to "PasswordOptionsPage", and then uses the parser accessor to add the content in order. First comes a padded div with a bold label about syncing linked password delete/restore, followed by a help image from `__BuildControlImage7`. Then the `SyncLinkedPasswordDeleteStatus` radio list, the Self Destruct label with the `ShowSelfDestructPassword` radio list, and the Compare screen access label with the `EnableCompareScreen` checkbox list. Last is the Compare screen display label with the `CompareScreenPasswordVisibility` radio list, and then the closing div. In the container builder, after the list options page, I add a whitespace literal and then the new page view, and I keep the final "\r\n    " literal after it.

I could instead put these fields inside the Password List options page. That mixes two scopes of setting, and a tab meant for lists would end up holding password behaviour. A separate page view matches how the container is already laid out. It also lets the tab strip give these settings their own tab.

Other pieces have to agree with this, and I still need to check them. The `PasswordOptionsPage` field has to be declared on the class. The builders for Image7 and the four lists have to exist with the return types I'm assigning: RadioButtonList for the three radio lists, CheckBoxList for `EnableCompareScreen`, and Image for the help icon. The tab strip probably needs a matching tab, and page views are usually matched to tabs by position. So the new view must come directly after the list options view, in the same order the tabs appear. Any server-side code that loads or saves these settings has to refer to the same control IDs.

A test should render the settings page and check three things. The container holds the password list page view first and "PasswordOptionsPage" second. The new view contains the four setting controls and the help image in the expected order. Selecting the second tab shows this view. It should also confirm the list options page is unchanged, and that saved values for each of the four settings come back correctly on the next load.